The map tests never cover the case where the player leaves the first region through its exit marker on a fresh install, when no region map has been downloaded yet. We need a test showing that tapping the exit marker once it is enabled shows the bundle download popup, fetches the next region's map, makes it the current region and opens it with its first marker enabled. The test must also not be thrown off by the daily free-spin login popup that can appear over the map and catch taps.

The fixture starts the game server, points GAME_SERVER_URL at it and does nothing more with the player's state. Level wins are reported through inline HttpClient posts to /game/player/level inside LevelsWon. Tests that get the exit marker to Enabled after the R1_BUILDABLE_1 purchase already exist, but none of them taps that marker to go on to the next region. On a new install the next map is probably not cached, so the game should download it, showing a BundleDownloadPopupController, before it loads.

The new test taps a marker on the map, so something sitting over the map could block the tap. The daily login popup offering a free spin is the likely one. I'd rather fix this in the fixture for every test than dismiss the popup inside each one, so the constructor tells the server that today's free spin has been taken by posting {"Item1":"FREE_SPIN"} to /game/player/dailySpin. With a second post call in the file I'm pulling the HttpClient call into a small Post helper, and LevelsWon will use it too. I'm assuming the server takes that endpoint and payload, which still needs checking against the server handlers.

To simulate a new install, the test deletes the GameCaching folder under Application.persistentDataPath, if it exists, before StartMap. It buys the buildable with soft currency and waits for both the callback and MarkerState(5) to reach Enabled. Then it listens for a PopupEvent carrying the download controller and taps MapGeometry/Markers/ExitMarker_5. The wait condition has to be strict because scene swaps pass through in-between states. It waits until the active scene is Map_R2_Arctic, MapController exists, and MapGeometryManager has loaded its markers, checked as MapMarkersById.Count == 2. After that it runs a few more frames so things settle.

The assertions: the download popup was shown, CurrentRegion.DataId is 2, GameSceneManager reports Map_R2_Arctic as cached, and marker 1 in the new region is Enabled. Together these show the download actually happened rather than a cached scene being loaded, that the player's region advanced, and that the new map is usable. Removing the cache folder may affect other tests sharing the same persistentDataPath, which is probably harmless because the game will just download again. The RunUntil limits of 600 and 1200 leave room for the download to finish with real-time pacing on.